Every request the game sends to its backend REST service still uses plain HTTP. This covers user status updates, ad status, login and action history, incentive flags, friend/stage lookups, item usage history and Facebook records. We want all of these calls to go over HTTPS instead. Plain-HTTP traffic can be refused by the platform or the server, and we don't want the backend reachable only through an unencrypted scheme. The endpoints, ports, paths and request parameters should stay exactly as they are. Only the scheme the client uses to reach them should change.

Right now each network call is built by passing a full literal URL to JsonManager.Create. In MainManager these are updateUserStatus when saving user status, loadAdStatus in InitAdvertisement, and insertUserAction on the first login (when loginTotal is 1). Also here are insertUserLogin after saving the login time, loadIncentiveFlgResource for incentive messages, and another insertUserAction when the play lock timer releases and sendTimePlayUnlockFlag is false. Every one of them starts with "http://". The same pattern repeats in StageSelectManager, StageModeManager, Tutorial and the static Service class. So the scheme is not set in one place, and the fix has to reach every call site.

I could pull the base address into a single constant, or route everything through Service. That would make the next change easier. But StageSelectManager calls the fully qualified ObveZa JsonManager directly, and many managers build their own JsonOperation inline. Refactoring all of that at the same time as the scheme switch would mix two concerns and widen the risk. So I'm keeping each literal in place and changing only "http" to "https". The host, the 8080 port, the /jewels11web/rest paths, the callbacks and the key/value parameters stay identical.

The main edge case is on the server side. The service must actually answer TLS on port 8080, and its certificate has to be accepted for a bare numeric address. I still need to confirm both, because if either is wrong every call starts failing. For calls with failure callbacks, such as SaveUserStatusFailure, LoadAdvertisementFlagFailure, SaveUserLoginFailure and LoadIncentiveFlagFailure, that would show up. The fire-and-forget calls would fail silently. These include firstLoginOperation, the play-unlock insertUserAction, the Tutorial reports and Service.InsertUserAction, none of which pass callbacks. I also need to search the rest of the project for any remaining "http://" literals pointing at this backend, since several more files change alongside these. A missed one would leave the client half-migrated.

A test should check that no source string still targets this backend over plain HTTP. It should then exercise a representative call from each endpoint group (user, history, facebook) against the HTTPS server, confirming success callbacks fire and that the server receives the same parameters as before. It should also confirm that a deliberately failing request still reaches the failure callback where one exists.